The quest code that finds a hero's portrait passes its matching delegate to `SceneUtils.findChild` under the argument name `containsString`. That name is misleading, since the delegate is a general test (here a prefix check). The call should use `findChild`'s `predicate` parameter name, in line with the wider naming cleanup.

Right now the quest step builds the prefix "HeroPortrait_" plus the hero id. It then searches the `GUICanvasGlobalContainer` transform with `SceneUtils.findChild`, handing over an anonymous delegate through the named argument `containsString`. The delegate actually does `item.name.StartsWith(...)`, so the parameter name describes the wrong thing. This naming cleanup also touches other code, for example `HeroSide.Hero` and `HeroSide.Monster` becoming `Player` and `Enemy`. So I'm switching this call to the `predicate` name that `findChild` is meant to expose.

I could drop the name and pass the delegate positionally. I'd rather keep it named, because it reads clearly and stays tied to the right parameter if `findChild` has other optional arguments. The delegate body and the prefix string stay as they are, so matching behaviour doesn't change. Any other callers that still pass `containsString` probably need the same update, and that still needs a check. A test should pin down that the portrait for a given hero id is still found under the global canvas.